When three or more part families end up with the same sanitized display name, the exported workbooks overwrite each other. Every duplicate after the first is named "Tee (1)", so earlier workbooks are lost. Each family needs its own workbook, numbered "Tee (1)", "Tee (2)" and so on.

Today the code checks whether `outFn` is already in `workbookNames`. If it is, it adds a suffix built from `workbookNames.Count(t => t == outFn)`. The comment says it plainly: the set holds each name only once, so that count is always 1. The second "Tee" becomes "Tee (1)", which is fine. The third "Tee" also becomes "Tee (1)", and since the check runs only once, that name is never tested again. `file` then points at a workbook that already exists.

I'll keep the original name as a base and loop with a counter starting at 1. Each pass builds "base (n)" and rebuilds `file` from it, and the loop runs until the name is not yet in `workbookNames`. I'm not keeping a per-name count, because a loop also skips a family whose real name is already "Tee (1)". Building from the base avoids stacked names like "Tee (1) (1)". A test should run three colliding families through this and expect "Tee", "Tee (1)" and "Tee (2)" as separate workbooks.